The capture rules still refer to giant sizes as Standard and Giant, but the rest of the run code now treats sizes as None and Big. Capture chances and caught-boss sizes should follow those names, so the project builds and the rules mean the same thing everywhere.

In CaptureRules, SizedPokeChancePermille and CaughtSize still compare against GiantSize.Standard and return GiantSize.Giant. The size vocabulary elsewhere seems to have moved to None for an ordinary monster and Big for a grown one. The achievement code checks `GiantSize.None`, and the encounter generator says a boss's first unit is Big. So these two members probably no longer exist, and these lines either fail to compile or point at the wrong meaning. The fix is to map Standard to None and Giant to Big, keeping the logic as it is. A normal-sized catch keeps its full permille. Any grown size divides by GiantDivisorHundredths(act). A caught boss becomes Big, except species 132, which stays None. The result is still floored at 1.

I am not adding a compatibility alias. Keeping the old names would leave two spellings for the same state. The doc comment's phrase "comes out Giant" still reads fine as prose. I still need to check the remaining uses of GiantSize across the project. Tests should cover four things: a boss catch of 132 gives None, any other boss catch gives Big, a non-boss catch keeps its size, and a None catch keeps its permille while a Big one is divided.